In WebKit-based web views, the injected script replaces the page's console with an object that only has log, error and exception. When page scripts call console.warn, console.info or console.debug, those calls throw because the functions don't exist, so the messages are lost and the script may break. Those calls should reach the host's logger like ordinary log messages do.

The constant JsInstallLoggingErrorHandling assigns a plain object literal to console. Its log routes to the consoleLog message handler, and its error and exception route to consoleError. Because the object fully replaces console instead of extending it, any other method is undefined. A page calling console.warn therefore gets a TypeError, which probably ends up at window.onerror instead of showing as the intended message. The smallest fix is to add warn, info and debug to the same literal, each posting to the existing consoleLog handler. That way no new handler names are needed, and the documented requirement that names match ConsoleLogMessageHandlerName and ConsoleErrorMessageHandlerName still holds. Warn could arguably go to consoleError, but I'm treating it as non-error output. I'm keeping the replace-the-object approach; the rest of the script, the window.onerror handler, posts to consoleError directly and does not use console.

Each function passes along only its first argument, the same as log does today, so multi-argument calls still lose everything after the first. Methods like trace or table are still missing. A test should check that the script text defines warn, info and debug, and that each posts to consoleLog, while error and exception still post to consoleError.